The MoviePoster project folder no longer carries its "008_" prefix; it is now just "MoviePoster". The MoviePoster tests still build paths under "008_MoviePoster", so they fail to find the built plugins and the app sources. They need to follow the renamed folder.

The plugin-loading test starts at AppDomain.CurrentDomain.BaseDirectory and walks up four parents to the repository level. From there it combines "008_MoviePoster", "bin", the configuration and framework folder names, and "Plugins". Once the folder is renamed, that path no longer exists, so Directory.GetDirectories throws and the test never reaches its assertions. The startup-page test has the same problem: it loads App.xaml from "008_MoviePoster/src". I only need to swap the folder segment to "MoviePoster" in both tests. The depth of four parents and the bin/config/framework layout stay exactly as they are.

I'll keep the literal in both places rather than pulling it into a shared helper. That fits how the tests are written now and keeps the change small. Other references to the old folder name probably exist in project or solution files, and I still need to check those. The assertions themselves stay the same: the three plugin folders, the Plex dll in place, and no MoviePosterCommon copies.